The repository classes in the data access layer spell out their entity types with long namespace prefixes: DataModel.I8_01.F_ENUMCOND, DataModel.F_REGLEMENTT, Commons.P_UNITE, SageData.Entities.I7_70.F_DEPOTEMPL and others. These prefixes clutter every base-class declaration, override signature and constructor call. They also tie the repositories to one particular layout of the entity namespaces. The entities should be referred to by their short names, with no change in behaviour.

F_ENUMCONDRepository derives from SageRepository<DataModel.I8_01.F_ENUMCOND>. GetObjectFromDataRow and GetSqlParameter repeat that full name in their signatures, and the object initializer repeats it too. The sibling repositories do the same with their own prefixes: DataModel.F_REGLEMENTT, Commons.P_UNITE and SageData.Entities.I7_70.F_DEPOTEMPL. So the prefixes differ from file to file even though every file does the same kind of work. I want every reference to be the bare type name: F_ENUMCOND, F_REGLEMENTT, and so on. Each file then reads the same way. Moving the entity namespace later would then touch the using directives and not every signature.

The overrides do not have to change together with the generic argument on the base class. If they don't, the signatures still match as long as the short name and the full name bind to the same type, and the build succeeds. A bare name also only compiles if it resolves through a using directive or an alias, and only if it resolves without ambiguity. That is a real concern here, because F_ENUMCOND and the other names probably exist in more than one version's entity namespace. I still need to check, file by file, that each short name binds to the same type it bound to before. The mapping logic itself does not change: the DBNull handling, the casts, the IsInitializing bracketing and the parameter naming all stay as they are. The build is the main check. A round-trip read and save test for a repository like F_ENUMCOND would confirm that the same type is still in use.